The recurring-expense service interface names its result tuple elements `success` and `message` in lowercase. That breaks .NET naming conventions, and it clashes with service results elsewhere that already read `Success` and `Message`. Callers end up switching casing from one service to the next. The bulk save, delete and pay-now results should use PascalCase element names so this interface matches the rest. Behaviour stays exactly as it is.

Today `SaveAllAsync`, `DeleteAsync` and `PayNowAsync` on `IRecurringExpenseService` return `(bool success, string message)`. Tuple element names become public API in effect: callers read `.success` and `.message`. The .NET guidance is PascalCase for them, as for properties. Parallel cleanups of other service interfaces move to `Success`/`Message` as well, so keeping lowercase here would leave exactly the inconsistency that cleanup removes. I rename only the elements. The underlying type stays `ValueTuple<bool, string>`, and the element names live only in the `TupleElementNames` metadata, so nothing changes at runtime.

The class that implements the interface has to change too. C# reports an error when an implementing member's tuple element names differ from the interface's, so the implementing class's signatures need the same names. Call sites that read the elements by name, such as `result.success`, probably exist in view models or windows and need updating. Call sites that deconstruct into their own locals, like `var (ok, msg) = ...`, don't care. No new behaviour needs testing. A clean build of the solution, including any test project that reads these fields by name, confirms every consumer agrees on the new names.